The API's playback status reports the wrong animation duration whenever the clip length isn't a whole number of seconds. It should report the clip's real length in milliseconds, rounded the same way as the playback time, so clients can trust it.

In the status response, isPlaying and playbackTimeInMS are fine. The playback time is taken in seconds, multiplied by 1000 and passed through Math.Round. durationInMS is worked out separately as durationInFrames divided by FPS, then times 1000. Both fields are probably integers, so the division truncates before the multiply. A 100-frame clip at 30 FPS reports 3000 instead of about 3333, and any clip shorter than one second would report 0. The two time fields also disagree in form: one is rounded, the other is integer arithmetic.

I'll base the duration on the clip's seconds value, DurationInSeconds, and treat it like the playback time: multiply by 1000, then Math.Round. That keeps a single definition of clip length instead of repeating the frames-over-FPS division in the API layer. I still need to check that DurationInSeconds uses floating-point division.

A test should ask for status on a clip whose length isn't whole seconds, such as 100 frames at 30 FPS. It should expect 3333, not 3000, and a whole-second clip should still give an exact value.